On the software capture path, the monitor analysis overlay, the Studio session, portrait beauty and the external output window only get a rebuilt analysis state or a shared bitmap store. They never get the frame itself, so the overlay has no picture to analyse when the native core is not capturing. A consumer also cannot tell later whether a frame it kept still belongs to a live capture. A stopped or replaced capture can therefore leave stale pixels on screen. Each consumer should get the actual frame along with a way to check that the frame is still current.

Right now the frame handler sends everything through TryPublishCaptureFrame with the capture session and publication context. For the overlay and for Studio it builds a CaptureAnalysisState from device name, format, size, fps, the diagnostics snapshot and the frame content sample, and pushes the decorated state. The overlay branch also sets the app audio monitoring demand. Portrait beauty and green screen get parameterless HandleCaptureFrame callbacks. External output goes to CaptureBitmapStore.ExternalOutput, and the final publication writes the preview into CaptureBitmapStore before it updates the frame timing average.

The trouble is that none of this hands over pixels. The overlay's scopes, zebra and peaking need real image data when the native sample is missing. The check that a frame is current also happens only once, at the moment of publication. The overlay draws on its own tick, and the other consumers probably hold frames for a while too. So a consumer can show a frame after capture has stopped or after the session or context has been replaced.

My plan is to give every consumer the displayBitmap together with a gate it can call later. The gate is a local function that is true only when the service is not disposed, is still capturing, and a TryPublishCaptureFrame with an empty action still succeeds for the captured session and context. That reuses the existing currency rules without copying them. I could keep building the analysis state per frame, which is what the code suggests, but it carries no pixels and is built twice per frame. A single check up front would go stale the moment the consumer defers its work. The overlay receiver is a new partial of MonitorAnalysisOverlay. It reads at most once per 250 ms, accepts Bgra8 only, and scales the frame down by nearest pixel to fit 256x144. It stores the gate with the sample.

There are lifetime edge cases. If the final publication is rejected, the bitmap is disposed right away. Any consumer that keeps the frame must copy it synchronously. The overlay does this with CopyToBuffer. For OfferPrimary, the portrait beauty receiver and the external output receiver I still need to confirm the same. A frame that is not Bgra8 or has zero size is skipped quietly. The throttle timestamp moves forward even when the format check then fails, and I think that is acceptable.

Some things move out of this path and need a look before I drop them. The green screen callback goes away, so I have to confirm green screen gets its frames elsewhere. The preview store write goes away, so the preview must be fed some other way. SetAppAudioMonitoringDemand is no longer called here, and that demand still has to be wired somewhere, or native audio monitoring could change. In its place, the final publication records managed frame content evidence through PublishManagedFrameContentEvidence when hasFrameContentSample is set, so that data still goes out, only once and only for accepted frames. Studio's receiver also needs the capture generation.

Tests should check these points. The gate returns false after a stop, after Dispose, and after the session or context is replaced. The overlay keeps only one sample per 250 ms window and ignores formats other than Bgra8. The downscale maps corner pixels correctly and keeps the aspect ratio within 256x144. Frame content evidence is published only when a sample exists and the publication is accepted. A rejected frame is disposed, and no consumer reads it afterwards.